On the eletroalt screen, opening code DP751 or DP752 shows the generic cable-tray flange sizes in the aba box instead of the diameters that belong to those parts. The diameter list is loaded, but something later replaces it with the general ELETROCALHAS list. These two codes should keep their own diameter list so that users can pick a valid size. Every other code should behave as it does now.

The load routine branches on codigo. The DP746 group has its own branch. The final Else runs for every other code, including DP751 and DP752. That Else reads `abas where TIPO='ELETROCALHAS'` and binds the result to aba, which replaces the diameter list bound for those two codes earlier in the routine. Further down, the branch that sets Label2 to "Altura" does the same again: it opens LORMETRA.SDF, fills DPABAS with the ELETROCALHAS rows, rebinds aba and sets SelectedIndex to 0. That branch probably also runs for DP751 and DP752, so even a fixed Else would still be overwritten there.

I will turn the Else into an ElseIf that excludes DP751 and DP752, and keep the generic query for all other codes. I will also drop the duplicate rebinding in the "Altura" branch and keep only its `flexa.Text = " "`. I still need to confirm which codes reach that branch. Any code there that relied on the rebinding must still get the ELETROCALHAS list from the earlier Else. If one does not, I should scope that branch by code rather than delete the rebinding outright. I will update the comment so it records that DP751 and DP752 keep their diameters. A test should open DP751 and DP752, check that aba holds the DPABAS diameters, and check that some other code still shows the ELETROCALHAS flange sizes.